The settings menu has no language option, so players cannot switch the game's language, and nothing keeps a chosen language across restarts. Add a language setting, including Simplified Chinese. The choice should apply immediately to settings labels and persist after a restart.

The host setup builds its services under root with Host.Build.Add. LocalizationService is already registered, so text can be localized. Nothing registered here stores the language the player picks. Nothing here decides how a generic Chinese choice maps to a script either. The menu test expects a "Setting - language" entry reading "Language: English" by default. After clicking it, the entry should read "语言: 简体中文" and other labels such as ad-consent should appear in Chinese. That needs a persistence component and a rule that treats Chinese as Simplified Chinese.

The simple-localization porting namespace probably already provides GenericSimpleLocalizationPersistence and UseSimplifiedChineseForChinese. Registering them next to LocalizationService reuses that existing code rather than writing a new store. Their registration order relative to LocalizationService may matter, which still needs a look. The menu entry itself lives elsewhere. The test should pin down three things: the language and ad-consent lines switch to Chinese after the click, and the ad-consent line is still Chinese after a restart.